The tests can't tap a dialog's buttons the way a player does. Each suite carries helpers that add a UIButton and hook its onClick to the dialog's handler by hand. Examples are the takepic close button, the guestpop cook button, and the cookcheck yes button. Tests should be able to just tap those buttons by name and get the handler that the prefab itself wires.

Today the cooking-games tests use a TapButton helper. It looks up the dialog, finds "content/" plus the button name, adds a UIButton, and adds an EventDelegate to a named method. That is OnButtonClick for takepic and OnCookButtonClick for guestpop. Then it taps the button. This duplicates the prefab's own wiring, and the method names are hard-coded in the test. If the prefab calls something else, the tests still pass. Other suites have the same kind of helper: Button in the Libby pages tests, WireButtons and WireToolbar in the dialogs tests, and the inline yes-wiring in Steps.Cook. That points to a gap below the tests: the dialogs' prefabs probably don't come up with their UIButton onClick wiring restored. The fix belongs there, not in yet another helper, and it has to be checked before these tests rely on it.

Once the prefabs carry their wiring, I can drop TapButton entirely and route everything through Game.Do. For guestpop, "tap cook" by plain name should resolve to the dialog's button. For takepic, the name "close" is likely ambiguous, so I use the full path UI Root/takepic(Clone)/content/close. The tests should pin down that the taps still produce the same outcomes as before. The takepic dialog should close, so that "tap next" proceeds. The guest's cook button should lead into the game whose number getGameNo gave, via PlayP008, PlayP009 and the rest.